Some local variable names in the patient-switching service and the related view models don't match what the variables hold, which makes the code harder to read and review. In the patient service, the bridge resolved from the incoming event is called "temp…" even though it is the bridge used for the whole switch. In a view model, a bitmap is named bi3, and a collection of non-video media is named as if it held videos. Rename these so each name says what the variable holds, with no change in behaviour.

In the patient-change handler, the bridge comes from `_patientBridgeProvider.GetPatientBridge(args)` and is stored as `tempPatientBridge`. Nothing about it is temporary. It is the one source of the patient id, the comparison image id and the preferred modality for the whole switch. It is passed on in `PatientChangingEventArgs` for subscribers to apply the modality, and it is read again in the catch block's log message. The "temp" prefix suggests a throwaway value and makes readers wonder whether some other, non-temporary bridge exists. Calling it `patientBridge` matches the provider method and the event-args usage.

This is a pure rename, so the control flow must stay exactly as it is. That covers the empty-id check that throws `ArgumentNullException`, the same-patient path that updates `ComparisonImageId`, raises `ComparisonImageChangeEvent` and sets `PreferredModality`, and the two new-patient paths. One new-patient path calls `PatientCanChange` directly. The other raises `PatientChanging` without setting the modality. The variable is declared before the `try`, so the catch block's `patientBridge?.PatientId` can still reach it. I keep the null-conditional there, because the provider call itself sits outside the try. I replace every occurrence, since a missed one would simply fail to compile.

I considered tidying more of this method, such as the repeated `_processingChange = false` lines or the modality being set on only some paths. Those are behavioural or structural questions and don't belong in a naming cleanup, so I leave them alone.

The same pass covers a view model. There, `bi3` becomes `folderImage`, the value assigned to `FolderImage`. More importantly, `vids` becomes `stills`. The filter keeps items whose type is not `SydaviaMediaType.Video`, so the old name said the opposite of the contents. That collection is passed to `locator.ToothAssignment.Populate` along with the current patient's `ExternalId`. Other files in the same pass probably get similar renames.

Existing tests of the patient-change flow should pass unchanged. It is still worth checking that they pin down three things. The same-patient path should update the comparison image and modality without reloading. The no-cached-media path should change the patient at once. The cached-media path should raise `PatientChanging` with the bridge it received.